The permit controller's validation builds its error text through an unqualified `ErrorMessages(...)` lookup. That lookup is the helper the controllers inherit. The shared message lookup now needs to be reached directly, the same way the email and report controllers reach it.

Every error in this path needs to keep working after the move:
- weight-range errors
- GVW-versus-increased-weight errors
- duplicate-permit errors
- exemption-type mismatch errors
- issuance-limit errors
- missing-trailer errors

Each must produce the same message text, with the same placeholder arguments, as it does today. Otherwise permit entry either fails to build or shows blank or wrong errors.

Today every validation message in this controller comes from a bare `ErrorMessages(code)` call. Most calls take one argument: GEN05, PERMIT19, PERMIT13, PERMIT11 and ENTPERMIT30. The PERMIT10 issuance-limit message uses a second overload, `ErrorMessages("PERMIT10", true)`. The result always goes through `string.Format` and then into `appErrors.addAppError`. The one exception is the OTA/HSP duplicate case, which wraps it in `new AppError(..., false)` on `webContext.AppErrors`. Because the call is unqualified, it resolves to something the controller inherits. The project is consolidating message lookup on the shared `Constants.UtilSettings.ErrorMessages`, so these call sites have to name it explicitly. The same shift is happening in the email-validation and AdminReport controllers for GEN1226.

I could keep a thin forwarding `ErrorMessages` on the base controller so nothing here changes. That hides which lookup is used, and it leaves two paths that could drift apart. A static using import would also shorten the calls. But the neighbouring controllers spell out `Constants.UtilSettings.ErrorMessages` in full, and matching them keeps the codebase uniform and searchable. So I qualify each call in place and leave everything around it alone.

The main risk is the arguments. For the qualified call to be a drop-in, it must accept the same code strings and have a matching two-argument form for the `true` flag on PERMIT10. It must also return a format string whose placeholders line up with what I pass:
- GEN05: a label plus two bounds, e.g. 0 and 128000, or 50001 and 60000.
- PERMIT19: two labels.
- PERMIT13: permit type, CAN and VIN.
- PERMIT11: an exemption code plus a description, or "blank" plus the permit type.
- PERMIT10: the issuance limit as a string.
- ENTPERMIT30: the trailer-details label.

I need to confirm the overload exists on `Constants.UtilSettings` before relying on it. I also keep the OTA/HSP branch writing to `webContext.AppErrors` rather than `appErrors`, since that distinction is deliberate and documented in the comment there.

The conditions themselves stay exactly as they are. WIP with an overridden GVW over 128000 gets GEN05. An increased weight over 129000 gets GEN05. W30 ranges get GEN05 when GVW falls outside 50001–60000 or the increased weight falls outside 60001–129000. The PERMIT19 chain stays an if/else-if, so at most one PERMIT19 error is added. The exemption switch covers DLT, FTP, WTP and TTP. The missing-trailer check fires for CFT and CVT when the trailer list is null or empty.

Beyond this file, the GEN1226 call sites in the email and AdminReport controllers need the same qualification. The prepaid report controllers also change alongside, passing `dataSetDs` and `reportOnPrepayAccount` as `out` instead of `ref`. That probably reflects signature changes in the report generators, which I should check compile cleanly. I should search the project for any remaining unqualified `ErrorMessages(` calls on controllers. Any that are missed would break the build once the inherited helper no longer serves them.

Tests should pin down the exact text for a few representative paths:
- a WIP permit with GVW text of 128001 yields the GEN05 message with the GVW label and bounds 0 and 128000;
- a W30 permit with increased-weight text of 60000 yields GEN05 with 60001 and 129000;
- a GVW not below the increased weight yields exactly one PERMIT19 error;
- an OTA duplicate lands on `webContext.AppErrors`, not on `appErrors`;
- a PERMIT10 error includes the issuance limit;
- a CFT permit with no trailers yields ENTPERMIT30.